Setting an option to a value or switching an option does not persist the new state or run the usual side effects that switching triggers. An option created on the fly also ignores any value the player already saved. I want every change to an option to go through the same path as a normal switch, and new options to start from the saved preference.

In the method that sets an option to a given value, an existing option currently has its isOn field assigned directly. That skips whatever SwitchOption does, which probably includes saving to PlayerPrefs and notifying listeners. In the switch path, when the option is missing, it is created with false and then toggled through newOption.Switch(), which again bypasses SwitchOption. It also discards any stored preference under OPTION_PLAYERPREFS_PREFIX plus the option name.

My fix is to route both cases through SwitchOption. For setting, I call it only when isOn differs from the requested value, so nothing toggles when the value already matches. For creation, I initialize isOn from PlayerPrefs.GetInt(...) == 1, add the option, and then call SwitchOption by name. I still need to check that SwitchOption finds the option just added and does not recurse back into the creation branch. A test should confirm that setting a value persists it, that setting the same value does nothing, and that a newly created option starts from its saved value and then flips.